When a resident's insurance record contains more than one registration, the two payment-voucher save paths use the sheet row index directly as the registration index. Rows then attach to the wrong registration, or run past the end of the array. Each row should map to the registration whose items hold that row, in sheet order.

Right now both save routines build `curData` from `saveModel.GetModel()` and clamp `index` to 0 only when `map.CXJM_RDXX.CBXX.Length == 1`. Otherwise the raw sheet row index is left as it is and probably gets used later to pick a registration. The sheet lists every insurance item (`CBXZ`) of every registration one after another, so a row index counts items, not registrations. With two registrations of two items each, row 2 belongs to registration 1, yet the code reads it as registration 2.

I'll walk the registrations in order. At each one, if the index is at or past that registration's `CBXZ.Length`, I subtract the length and move on. I stop at the last registration, so an index that is too large lands there and never runs off the end. The single-registration case still gives 0, because the loop never runs when `Length - 1` is 0. At the end I assign the registration number back to `index`, so the code that follows keeps working unchanged. Both routines have the same defect and both need the identical fix. A test should cover several registrations with uneven item counts and check each row's registration, including the boundaries and an index past the last item.